The "Enter key auto-save" option in the other-options panel does nothing: pressing Enter on the number pad always just applies the value. When the option is on, Enter in a pad that has a Save button should save, so terminal users can confirm an entry with one key.

Today FrmNum_KeyPress maps ChrW(13) straight to Finish(ResultActions.ActionApply), whatever the settings say. The options panel already shows ChkEnterSave and stores KeyNumEnterSave, but the number pad never reads it. Option_Check is getting OPT_KeyNumEnterSave alongside it, so the pad only has to consult that flag. Enter should produce ActionSave only when the flag is set and BtnSave.Visible is true. Pads opened without a Save button, which probably depends on the pad type, keep the old Apply behaviour. Otherwise Enter would return a result the caller never offered.

I am not adding a separate Enter handler or sending the press through to BtnSave's click. A single If on the existing line keeps the key map in one place, and Finish remains the only exit. I am also updating the comment above the handler so the key map it describes stays accurate. A test should turn on ChkEnterSave, open a quantity pad through GotNumberTextBox, raise a KeyPress of ChrW(13), and assert that ActionSave comes back.